Many internal helpers in the spreadsheet record and vector code still carry meaningless three-letter names such as cqz, dya, bzm, gag and cdf. Readers of resize, destroy-range and copy routines cannot tell what a call does without jumping to its definition, and some doc comments even describe behaviour in terms of these opaque names. I'd like every such helper, and every call and comment that refers to it, to use a descriptive name in line with neighbours like OrphanUInt32Range or CopyWorksheetIndex. Behaviour must stay exactly the same; this is purely about making the code readable and maintainable.

Right now the Module1 partial class mixes readable helper names with short ones whose meaning is unclear. The shrink branch of the UInt32 resize calls OrphanUInt32Range and then cqz over the trailing elements before moving end back, and the char variants do the same with crg. DestroyRowRange, DestroyColInfoRange, DestroyBoundSheetRange and the Format, Style, XF and Font range functions each loop, calling dya, dyb, dbm, dyc, dyd, dye or dyf on the element returned by the matching Unfancy helper. The worksheet copy calls bzl for the BOF part and bzq for the YEOF part, and the record copies call bzm for the Record base, while gag, gae, dls or dlm handle the embedded vectors. The tidy guards call cqy, cqf and cmw, and the deleting destructors call cdf and bzx.

Nothing is functionally wrong; the problem is that these names tell a reader nothing. The doc comments make it worse: one says elements are passed "to OrphanUInt32Range and cqz", another says the Record base "is copied first by bzm" and the vector "through gag". From each call site the meaning can be inferred: element destruction, base-record copying, vector assignment, vector tidying. So I plan to give each one a name that states that role: DestroyUInt32s, DestroyChars, DestroyRow and its siblings, CopyBOF, CopyYEOF, CopyRecordBase, AssignUInt32Vector, AssignColInfoVector, AssignRowBlockVector, AssignMergedCellVector, InitRowBlockVectorCopy, InitMergedCellVectorCopy, CopySmallString, TidyUInt32Vector, TidyUInt16Vector, TidyUntypedVector, ReleaseRefCountEntry and WorksheetDestructor.

I could add readable wrappers that forward to the old names. But that doubles the surface and leaves the opaque names reachable, so a true rename of definitions and every call site is cleaner. Because Module1 is partial and spread over several files, the definitions and other callers live elsewhere. CopyRecordBase, for instance, is also used by CopyColInfo, and bqc's definition becomes CopySmallString. So the renames have to land across all those files at once, or the project will not compile. I also need to rename comments, not just code, so no old name survives in prose.

The edge cases are mostly about names. Some helpers are overloaded, such as the two-argument and one-argument forms of a constructor-like helper, so both overloads must get the same new name so overload resolution still picks the same target. Each new name has to be checked against existing members of the partial class so a rename does not silently collide with, or start binding to, a different method with a compatible signature. The argument order must stay the same, for example allocator first in DestroyRow and target before source in the copy helpers. Offsets such as 56, 124 and 316 in the worksheet copy, and the element strides of 56, 52, 60, 76, 64 and 68 in the destroy loops, stay untouched.

Beyond these call sites I still need to search the whole project for remaining uses of each old identifier, including any reflection or string-based lookups, though those seem unlikely here. The other renamed helpers in neighbouring files, such as the default-construct and lexicographical-compare functions, should follow the same naming style so the module reads consistently.

For testing, the point is that behaviour is unchanged. A clean build is the first check, since a missed call site fails to compile. Beyond that, existing tests should still pass for shrinking a UInt32 or char vector (size 5 to 3 leaves three elements, equal sizes change nothing) and for copying a worksheet and its index, col-infos and merged cells. Destroying a range of rows or bound sheets should still visit each element exactly once.